The scroll-bar adapter used by our grids and tables carries a set of setter methods and subscription helpers that only repeat the Minimum, Maximum, SmallChange and LargeChange properties and the Scrolled and ScrollValueChanged events of the scroll bar it derives from. Callers are split between the two styles, which makes the code harder to read and maintain. The account selection grid should use the scroll bar's own properties and events, with identical scrolling behaviour. It should also take its menu renderer and its settings XML document from their current shared locations. Saved table layouts must come out unchanged.

Today ScrollBarAdapter extends App.Runtime.TextBoxScrollBar and adds SetMinimum, SetMaximum, SetSmallChange, SetLargeChange, AddScrollHandler, RemoveScrollHandler and SubscribeValueChanged. Each one is a single line that assigns a property or attaches a handler to an event. The grid uses them in two places. The first is where it replaces its built-in vertical scroll bar with the adapter: it copies Minimum, Maximum, SmallChange and LargeChange, then Top, AccessibleName, Left and Visible. It wires the grid's private scroll method through Delegate.CreateDelegate and stores the adapter into the grid's field by reflection. The second is inside a try/catch, where it recomputes the maximum as (Rows.Count − DisplayedRowCount(true) + 1) × Rows[0].Height. The wrappers add no logic, so I plan to assign the properties directly and attach handlers with += on the events themselves.

Removing the wrappers outright, rather than keeping them as deprecated shims, forces every caller onto one style in one pass. The cost is that the option chain, the positions level view and any other user of the adapter all have to switch at the same time. For those other places I have to match each wrapper to its real target. AddScrollHandler maps to Scrolled, which fires only when the user scrolls. SubscribeValueChanged maps to ScrollValueChanged, which also fires when code changes the value. Swapping the two would change when rows move, so the grid must keep Scrolled. I also need to search for any RemoveScrollHandler caller, because that one has to become -= on Scrolled or it will stop compiling.

Ordering matters because the property setters on the base scroll bar may clamp each other. In the grid I keep Minimum before Maximum, and SmallChange and LargeChange after both, in the same order the helper calls use now. The Maximum calculation stays inside its existing try/catch. That catch still covers an empty Rows collection, where Rows[0] would throw.

Two other references in this file move. The filter and trigger menus take their renderer from Core2.MenuRenderer.Current2() rather than Core2.ToolStripRendererProvider.Current2(), and the result keeps its cast to ToolStripRenderer. Every CreateElement call in the layout serializer and in the sorting-state serializer moves from SettingsXml.XmlDocumentProvider to Charting.SettingsXmlStore.XmlDocumentProvider. Those elements are appended into one another and then into whatever document the caller holds. Because of that, I need to confirm that the new provider hands out the same shared document the caller expects, or AppendChild will fail with a wrong-document error. Element and attribute names do not change: table, DefaultFont, columns, column, Font, HeaderFont, TotalFont, SignificantValueFont, groupsInfo, table_sorting and column_sort.

Other parts of the code base still reference the old provider names and the wrapper methods, including the option chain, the level-two positions view and the back-tester panels. They need the same substitution, and a build of the whole solution is the real check that nothing calling a removed wrapper is left.

A test should create the grid, trigger the scroll bar replacement, and then check two things. First, the adapter's Minimum, Maximum, SmallChange, LargeChange and Visible match the bar it replaced. Second, raising a user scroll on it still moves the displayed rows. Another test should fill the grid with more rows than fit on screen and check the computed Maximum against the formula. A round-trip test should serialize the table settings and the sort directions and compare the element names and attributes with a known-good layout. That shows the provider move left the XML identical.